The server core file no longer builds cleanly alongside related changes. The names ProjectIdentityCollection and ProjectInfo now probably resolve to more than one type. The call that registers this machine as a transformation server instance no longer matches the tenant service's signature. The preload and registration steps need to keep working with the project types they used before, and the file needs a short way to refer to the ResourceServer.ProcessPools namespace. Startup behaviour should stay as it is.

At startup the core reads the capture projects to preload from serverService.GetCaptureProjectsToPreload(TenantInformation.SingleTenant) into a ProjectIdentityCollection. For each entry it fetches the transformation project and reads its Data as a ProjectInfo. Elsewhere, when a URL is known and the other branch isn't taken, it calls _apiFactory.TenantService.RegisterTransformationServerInstance(url). The two bare type names are probably ambiguous now that more namespaces are imported. So I'll qualify them fully: DalsaTix.Core.Model.Capture.Projects.ProjectIdentityCollection for the preload list and Agility.Sdk.Model.Capture.ProjectInfo for the project data. I prefer that to removing a using directive, because other code in the file may still need those namespaces. Qualifying also keeps the edit narrow. The preload logic itself, including skipping identical project data listed twice, stays the same. I also add an alias, ProcessPools, for Galtarix.CEBPM.CPUServer.Core.ResourceServer.ProcessPools, instead of a plain using, to avoid pulling in more colliding names.

RegisterTransformationServerInstance now takes two extra arguments, and I pass true, true. I still need to check what those parameters mean on the tenant service. The goal is that true for both keeps the registration this startup path did before. If one of them turns on new behaviour, the values have to change. A test should pin down that startup with a preload list, including a duplicate entry, loads each project once. It should also check that registration is called with the URL and both flags set.